The sermon scripts name their local variables vaguely. In the believer script, the instantiated blood-of-faith badge and the indicator are both called `trans`, though they are GameObjects rather than transforms. Localized notification strings are called `string1`, and the starter's loops over bats use `obj`. These names make the code harder to read and review. The locals should get names that say what they hold, with no change in gameplay behaviour.

In `SermonBeliever`, the blood display branch instantiates `BloodOfFaithBadgePrefab` into a local called `trans`. It parents that object to this transform and zeroes its local position. The icon setup method does the same thing with `BloodOfFaithIndicator`, placing it at `offset` and storing it in `BloodOfFaithIcon`. The name `trans` suggests a Transform, which is misleading because the code then reaches `.transform` on it. The money reward builds a `LocalizedString` named `string1`, fills its arguments with a dictionary holding "money", and passes the resolved text to `HandleNotification`. I'll rename these to `badge`, `indicator` and `message`.

This is a rename only, so the table, key, argument wrapping, parenting and positions all stay as they are. I'm renaming rather than extracting a shared spawn-and-parent helper, because the two spawns differ in position and one assigns a field, and this change is meant to be purely cosmetic. `SermonStarter` uses the same `string1` pattern for its notifications and `obj` in `ShowBats`/`HideBats`, so I'll rename those to `message` and `bat` to stay consistent. Each name is scoped to its own block or method, so nothing collides. No test is needed beyond compiling and checking that badges, indicators and the money notification still appear as before.